A new player starts with no coins, so the first tutorial cannot be completed by taps alone, because buying the cat and the bakery needs money. New save data should start the player with 1,000 coins. The UI tests must still hold under that starting balance.

Once PlayerData.money defaults to 1000, every test that assumes a zero balance breaks. In this file, the money display test asserts that MoneyText reads "0" at start and counts up to "1,000" after AddMoney(1000). With the new default it starts at "1,000", and the counted-up target becomes "2,000". I keep the same step: check right after one frame that the text has not yet reached the target, then let it count up within 60 frames.

The escape test calls AddMoney(777) and probably expects the balance to be exactly 777 afterwards. Rather than changing that to 1777, I pass 777 minus GetMoney(), so the balance ends at 777 whatever the starting amount is. That keeps the test independent of the default. The shop, facility and accessory tests get the same treatment, and their AddMoney calls keep the second argument true. The bakery tutorial test in the shop tests should pin down that the starting coins are enough to buy and place the bakery.